When a label with database merge fields is saved and opened again, it comes back unconnected to its database. The merge field styles read back from the file never compare equal to styles built freshly from the same columns, even when the names match. Reopened labels should keep their database connection.

DatabaseMergeFieldStyle is a plain class, so equality between two instances is by reference. The comment I'm putting on the test names the two steps involved. Step 005, InitializeDatabase, builds styles from the loaded columns. Step 004, IsDatabaseSameAsCurrent, compares those with the styles from the reopened label. Probably it uses Equals or SequenceEqual, so two different objects with identical Name and FieldName never match, and the label opens unconnected. The smallest fix is to make DatabaseMergeFieldStyle a record. That gives value equality over all of its properties, and callers don't need changing.

The test builds a style for each column with FieldName and Name set, saves the label, reopens it through LbxFactory.CreateFromPath, and asserts that the reopened styles equal a second, freshly built array. Assert.Equal on arrays compares element by element, so record equality is the property being pinned down. Because equality now covers every property, any other property that doesn't survive the save round-trip would also make the assertion fail. I should check that.